Two problems in the filter menu. First, building the filter preview thumbnails leaks resources: the temporary render textures and the preview material stay allocated, and the render target is left pointing at the last preview, so every scene load piles up more. Second, the "reset hue/saturation" action and the default hue slider value use 1 for hue shift instead of the neutral 0. As a result, a reset leaves a visible hue shift instead of clearing it.

In MenuFilter, the preview loop makes rt active, reads it into a Texture2D with ReadPixels, and then leaves rt active; the comment even says so. Nothing afterwards releases rt or SourceRT, and nothing destroys previewMat. The previews are plain Texture2D copies, so none of these is needed once the loop ends. After it I set RenderTexture.active back to null so the screen is the target again. Then I release both temporaries with ReleaseTemporary and Destroy previewMat. Freeing per iteration would be wrong, because SourceRT and the material are shared across the loop. For hue, ResetHsv writes 1f to hueShift and to hsvSlider, and its summary says this matches ResetBase. But hue shift is neutral at 0, so I change ResetHsv, the hsvSlider reset in ResetBase and the comment to 0. The test harness builds sliders with a default per slider, and that 1f for hsvSlider becomes 0f too.

Tests: after the filter row is built, RenderTexture.temporaries should be empty. A reflection read of the private previewMat field should come back as a destroyed Material. The existing ResetHsv test should then expect hueShift and hsvSlider to be 0, with post exposure left at 0.5 and saturation at 1.